In the loop that turns the input string into the list of colors, the current character sits in a variable named `j`. That reads like a loop index and makes the parsing harder to follow. The variable should get a name that says what it holds, and the parsing should behave exactly as it does now.

The method clears `colors`, resets `current` to 0, and walks `input` by index `i`. For each character it runs a chain of separate `if` checks that add cyan, magenta, yellow, black, red, green, blue or white for C, M, Y, K, R, G, B and W. Any other character is skipped, and so are lowercase letters because the comparisons are exact. The character is stored in `j`. Next to the index `i`, that name suggests a second counter rather than the letter being read, which is the whole problem here.

I am renaming `j` to `letter` in its declaration and in every comparison, and leaving everything else alone. I could collapse the checks into a switch or a lookup table, but that is a different change, so I keep the `if` chain as it is. The variable is local to the loop, so nothing outside it needs to change. Any existing test of color parsing should still pass unchanged, for example one where "CMYKRGBW" gives eight colors in that order and unknown or lowercase characters are ignored.